Two upload methods in HttpRequest, HttpPostUpFile and UploadLog, each build their own multipart form with the same per-file code. When one copy changes, the other can drift out of step. Both should build their upload forms in one shared way. The public methods keep their names, signatures and behaviour. Callers should notice no difference.

Today HttpPostUpFile creates a MultipartFormDataContent. It adds the hashtable's entries when the table is not null. It then adds every file as a ByteArrayContent under the part name "file", with the file name from Path.GetFileName, and posts to create_url(api). UploadLog copies that file-adding line for a single path and posts straight to the given url. The code that builds the form is duplicated, and that is the need.

I'll move the form building into a private static helper that takes the file list and the hashtable. UploadLog can then pass a one-item list and a null table, and the existing null check already handles the null. Merging UploadLog into HttpPostUpFile would not work, because HttpPostUpFile always sends the address through create_url and UploadLog needs a raw url. Each method keeps its own Send call. A test should pin down that UploadLog still posts exactly one part named "file", with the right file name, to the url unchanged. It should also check that HttpPostUpFile still includes the table's fields. Callers of both methods probably need no change, but I should still look at them.